Owner-drawn list items leak GDI resources: every time a row is painted, a new text brush is created and never released, and the per-row flag image is left undisposed. In a long-running session these handles pile up and can exhaust GDI limits. Drawing should release what it allocates.

At present the draw-item handler builds a fresh SolidBrush from e.ForeColor inline in each DrawString call, in both the branch with a flag and the branch using the fixed 34-pixel offset, and nothing ever disposes it. The flagImage used for the offset is also left to the finalizer. The flag is resized for every draw, so that bitmap probably belongs to this call and is safe to release once the text is drawn. Because owner-draw fires on every repaint, hover and scroll, these leaks grow with use.

I could cache a single brush, but ForeColor changes with selection state, so a using block per draw is simpler and correct. After the text is drawn I dispose flagImage, with a null check, since the no-flag path may have none. The same pattern needs fixing in the sibling list controls too. A test should paint many items and check that the GDI handle count stays flat.